The OAuth browser window closes as soon as any navigation address contains the callback marker. The grant page itself names the callback in its query string, so the window closes before the user can authorize. Only the real callback, the one that carries oauth_verifier, should close the window.

Right now browser_Navigating checks whether e.Uri.OriginalString contains CallbackMarker, and if so it cancels the navigation, reads oauth_verifier from the query and closes. The grant page's address lists the callback as a query parameter, so that substring test matches on the very first navigation. The window shuts with a null Verifier before the user sees anything. Matching the whole string is the cause. What matters is where the marker sits, and that a verifier is present.

I will parse the query first and pull out oauth_verifier. The window acts only when that value is non-null and e.Uri.AbsolutePath ends with CallbackMarker, compared with StringComparison.Ordinal. Matching on the path keeps the marker in the grant page's query from triggering a match. Requiring the verifier keeps the window from closing empty-handed. The verifier I already parsed is assigned directly, so it is not parsed twice. A null e.Uri still yields a null verifier. The class summary should describe the new rule. A test should pin down three cases: the grant URL with the callback in its query loads, the callback path without a verifier loads, and the callback path with a verifier closes the window and keeps the value.